The data generator leaves two gaps that the game runs into. Item 7, the VIP experience currency, has no entry in the item table, so any reward or mail that names it has nothing to show. Every altar, the common one included, summons from the same three heroes, yet the common altar is meant to hand out hero souls, several at a time. I want item 7 listed with the other currencies and the common altar to summon hero souls. The header notes on which ids are currencies and what altars give should say so too.

Items() lists the currencies as ids 1 to 6 and 8, each with Type 1 and an icon number equal to its id. The comment above them says "1-6, 8" and the file header says "1-6 and 8", so id 7 is left out on purpose or by oversight. The comment lists the currency names, and VIP经验 is not among them. A reward or mail that names currency 7 probably looks it up in this table like the others do, and today it finds nothing.

The fix is one more PBItemProperty with ID 7, Name "VIP经验", Icon 7, Type 1, and a Speak line about raising the VIP level. I'll give it Quality 3, the same as 钻石, since it is a premium currency. Icon 7 follows the rule that a currency's icon matches its id. Whether an icon 7 sprite really exists in the assets still needs a check. After the change both the header and the inline comment should read "1-8", with VIP经验 in its place in the list of names.

In Altars(), the first loop gives all three altars the same HeroArr, "1000001|1000002|1000003|". The common altar, ID 1, should draw hero souls instead. Hero souls use the 17000xx range, so I'll give altar 1 "1700004|1700005|" and leave altars 2 and 3 as they are. A conditional on i == 0 inside the loop changes the least. Breaking the loop into three separate statements would also work but would only be noisier. The score milestones 4 to 6 keep their "1000004|" value.

The comment I'll add mentions that the common altar gives AddNum souls per summon. The second loop doesn't set AddNum, and neither does the first one as it stands. If the altar code reads AddNum and defaults to zero, a soul summon would give nothing. So I need to look at how the altar handler treats AddNum, and probably set it for altar 1 in the other files that change with this one or in this record. Hero souls 1700004 and 1700005 also need to exist in the soul table, and I'll check that the summon code sees a 17 prefix and adds souls instead of trying to make a hero out of that id.

Edge cases: HeroArr ends with a trailing pipe, and the existing parser already copes with that, so I'll keep the same format. The item table is probably looked up by id, so placing ID 7 between 6 and 8 doesn't matter for lookups, but it keeps the list easy to read.

A test should regenerate the tables and check these points. The item table has an entry with ID 7, Type 1, named VIP经验. Ids 1 to 8 are all present. Altar 1's HeroArr lists only 17000xx ids, every one of which is in the hero soul table. Altars 2 and 3 still list the three heroes. Running the game, a reward that names currency 7 should show with its icon, and a common summon should add hero souls.